The weekly client report leaves out everything for a client whose enrollment or schedule begins partway through the week. For example, a client who starts on Tuesday and has units planned on Wednesdays and Thursdays shows nothing for those days. The same happens after any day on which the client is inactive or has no schedule: none of the later days of that week are printed either. The report should list units and visits on every day the client is active and scheduled, however the earlier days of the week look. This matters because staff rely on this report to see mid-week starters' actual service days.

In the day loop of the weekly report, each date from from_ to to_ looks up the client's schedule. When the client is inactive or has no schedule item for that date, sc is null and the loop breaks. The comment at that spot says as much: no later day of the week gets units or visits. A client who enrolls on Tuesday is inactive on Sunday, so the loop stops on the first day and the whole week is blank for him. The fix is to skip that one day with continue in place of break. The per-line filtering for 'H' weekdays and positive lengths stays as it is, and the comment needs rewording to match.

I considered moving the loop's start to the client's first active date. That would handle a late start, but not a gap in the middle of the week, such as a lapse in enrollment or a missing schedule item. Skipping day by day covers both cases and follows the structure the loop already has.

Testing this is awkward because the existing helper only counts pages. A client's row printing or not probably doesn't change the page count. I'll refactor the test helpers so one method renders the pages into a list of bitmaps. Pages then becomes the count of that list, and a new Ink helper sums the pixels with nonzero alpha. That gives a rough measure of how much was drawn without tying the test to layout details.

The test inserts Cole, who is enrolled and in a program from Tuesday 2016-03-08. His schedule starts Wednesday, with one S5100 line of length 4 on the weekplan's Wednesday and Thursday slots. The test preloads the report for the Sunday week and measures ink. It then clears the lines of the schedule item that applies on Wednesday, re-renders, and asserts that ink has dropped. With the old break, Sunday is inactive, so both renders would draw nothing for him and the assertion would fail. I should check that clearing Lines on the cached schedule item does affect the next draw without another preload. That seems likely, since the report reads the schedule during drawing.